The codebase casts the result of Instantiate (and similar generic Unity calls) to GameObject with "as GameObject" or an explicit cast, even though the call already returns that type. The casts are noise and draw compiler or IDE warnings. They should be removed across the project without changing behaviour.

In the puzzle lesson, both spawn paths call Instantiate on an entry of puzzles[puzzleNumber].prefabs and then apply "as GameObject". The rest of the method already treats the prefab as a GameObject, so the generic overload probably returns that type directly and the cast does nothing. The same pattern appears in many scripts, for example Resources.FindObjectsOfTypeAll<T>() cast to T[] and Instantiate<ManageSubscriptionController> cast back to itself. I want to strip it everywhere in one sweep rather than file by file. I still need to confirm in each place that the argument really is a GameObject, because "as" on a plain Object reference would otherwise produce a null that later code might rely on.

This is purely a cleanup. I am deliberately leaving the decoy-selection quirk alone, where the prefab is picked by index rather than by an entry of piecesLeftGood. In Voices, the result of the cast was reassigned to a local variable that is never read again, so the call can simply stand on its own. A compile check plus a quick run of the affected lessons is enough. Behaviour should be identical.